Several callers rely on enums that this shared enums file does not declare. Stock issue code needs to know whether a bulk product is measured by weight or by volume. GL code list code needs named values for the refund payment type and the commissions-paid expense type. These should be defined once, on the existing consts, so callers build and share one source of IDs.

The file already holds ID consts such as PaymentTypeConsts and ExpenseTypeConsts. It also holds small enums, like the delivery tab type and an enum that maps TipOnAcc to ExpenseTypeConsts.GratuityDebit. It has nothing for a product's measurement type. The stock issue code divides weights by 1000 and volumes by 1000000, and StockCloseOnHandDetails does the same keyed on IDs 1 and 2. I'll give those IDs names, Weight = 1 and Volume = 2, with a summary that says which divisor each takes.

The refund payment type and the commissions-paid expense type already exist as consts. I'll alias them, Refund and ManualCommissionPaid, rather than repeat the numbers, so they can't drift. Callers probably expect these two enums under Infrastructure.Common.Constants, so I'll open that namespace in the same file and fully qualify the consts from Infrastructure.Common.Enums. This only works if both consts are compile-time constants of an integral type, which I still need to check. Other callers, such as the code comparing against AccountingSystem and ActivityCategory, are being adjusted alongside. A test should check that Weight and Volume equal 1 and 2, and that the aliases equal PaymentTypeConsts.Refund and ExpenseTypeConsts.CommissionsPaid.